Across the gameplay scripts, many locals and parameters have cryptic names: a, b and t in the SmoothMove coroutines, t and target in the mover's gizmo, r1–r5 for probe hits, and names like trs, resx and main. Some event names are also misspelled, with "Shark" used for "Shake". These names make the movement and camera code hard to read and review. They should be descriptive and correctly spelled, with behaviour unchanged.

In Mover, SmoothMove takes a Transform named a, a target Vector3 named b and a per-frame step named t. It locks the controller and moves a.localPosition toward b with MoveTowards until the distance is at most 0.05. The gizmo method builds a vector called target from GetDirection, countMove and boxSize/3, remaps it onto the parent's right, up and forward axes into a vector called t, and draws a line with it. The name t means two different things, and target is not a position but an offset. I am renaming them to moving, destination and step in the coroutine, and to offset and worldOffset in the gizmo. The comment that mentions b also has to change, to "destination".

LoopMover has the same SmoothMove signature, so I am renaming it the same way to keep the two consistent. Its loop test stays >= 0.05, different from Mover's > 0.05f, and I leave that difference alone. These are pure renames with no logic change, so nothing at runtime should move. The risky part is the Shark→Shake event rename in CameraFollow. Every subscriber, such as PlayerControl, and any inspector or UnityEvent wiring that calls Shark by name needs a look. A quick play-through should confirm that movers still reach their targets, the gizmo lines still draw the same way, and camera shake still fires.